Iterating a domain hierarchy with For Each does not work: the enterprise domain collection hands back no enumerator, so looping over it fails instead of yielding the loaded domains. Domains built by that collection also come out wrong, because the title ends up where the theme flag belongs, the subtitle ends up as the title, and the theme column is never read. Callers that walk a domain's parents and children need each Domain in the collection to carry the same Theme, Title and SubTitle values the database holds, and they need a plain For Each over the collection to work.

The collection's loader goes through the data rows and builds each Domain with a long positional constructor call. Nullable integer and boolean columns get an IsDBNull guard wrapped in CObj, and Title and SubTitle use IIf. After PathLanguageRedirectEnabled, the call passes Title and then SubTitle. The constructor assigns Me.Themed from _Theme before Me.Title from _Title and Me.SubTitle from _SubTitle. So the title lands in the theme slot, the subtitle lands in the title slot, and the real subtitle and theme are dropped. The Theme column is never read at all. The second problem is GetEnumerator. Its body is empty, so the function returns Nothing, and any For Each over the collection fails at the first step.

For the constructor call, I will add the Theme argument and pass the last three by name: _Theme, _Title and _SubTitle. With named arguments, the call no longer depends on where those parameters sit in the list, which is exactly the kind of mistake that caused this. I read Theme the same way as the other nullable booleans, with an IsDBNull check and otherwise CObj(CBool(...)). I keep IIf for Title and SubTitle, as the comment above the call describes. This assumes the query behind the collection returns a Theme column. If it does not, dr("Theme") throws, so the stored procedure's column list still needs a look.

For the enumerator, the class also implements IEnumerator(Of Domain) with its own Current, so one option is to return Me. I prefer not to. That would make every loop share one cursor, nested or repeated loops would depend on Reset being called correctly, and I would have to trust a hand-written Current and MoveNext. The collection already keeps its items in InnerList. Returning Me.InnerList.Cast(Of Domain)().GetEnumerator() gives each caller a fresh, typed enumerator over exactly what the loader added, in the order it added them.

The same empty-enumerator pattern exists in the user's DomainCollection, where GetEnumerator returns Nothing, so I fix it the same way there. The Domain constructor's field assignments also need checking. DomainsGroupId, ParentDomainId, ParentDomainsGroupId and DefaultCultureId are assigned from the underscore parameters, which may not be what the properties expect, and the hierarchy test reads ParentDomainId and DefaultCultureId. Domain.Delete calls the insert procedure and never returns a value, so it also needs a fix before a delete test can pass.

The tests should load the collection for a top domain and for a subdomain, walk each with For Each, and assert that both yield the same ordered ids. They should index into the collection and check ParentDomainId and DefaultCultureId on the child. They should also load a domain with a known title and check that Title holds it and the theme flag is not polluted. For users, a For Each over the user's domains should return the expected domain ids, with a null UserTypeId left as no value.